The test that runs a script with parameters and variables covers only a plain variable and a literal warning. Three things a job run should do go unchecked. A variable backed by a secret manager (created with New-UASecretManager and a Get script block) should resolve to its secret inside the script. Progress written with Write-Progress should be recorded on the job as activity, status and percent complete. The job should record the runspace it ran in. Without checks, any of these could silently break.

Today the test creates one variable, Greeting, with a plain value. It runs a script that writes a host line, the literal warning 'careful', an error and a pipeline object. Then it checks the status, the times, the output messages and the pipeline result. Nothing touches secret-backed variables, progress records or the runspace the job used.

I want to extend this test rather than add a new one, because a single job run can show all of this at once. In the same Invoke that creates Greeting, I create a second variable, Hidden, with no value, backed by a secret manager whose Get block returns "kept $Name". Then I make the script's warning write $Hidden instead of a literal. If the warning reads "kept Hidden", that proves two things: the secret manager was called when the script ran, and it received the variable's name. A fixed return string would not show the name was passed. I also add Write-Progress with activity Working, status Half and 50 percent. I check all three fields together as one tuple, so a mismatch shows every value. For the runspace, the test can only say the id is not 0, since the real id can't be known ahead of time.

The test pins down that the job finishes as Completed with these values in place. I still need to check whether the server already copies progress and the runspace id onto the job and resolves secret-manager variables at run time. If it doesn't, that has to be done alongside this test.